The events schedule URL is hardcoded to a single CDN path, so switching environments means editing code. The base URL for the events file should come from the project's config file asset, so each build points at the right server. Also, on a first run with no cached copy on disk, the schedule should fall back to the events JSON bundled with the game instead of having nothing to parse.

Today EVENTS_URL is a const string pointing at a fixed prod path. ParseJson reads the saved schedule with ReadFileFromDisk(EVENTS_FILE_NAME), so when nothing has been cached yet, fileSaved is probably null and there is nothing to fall back on. I want the URL to come from the Files/ConfigFile text asset. I'll split its text on newlines, find the line starting with "Default ", take the second space-separated token, trim it, and append EVENTS_FILE_NAME and EVENTS_FILE_EXTENSION. Because Resources.Load can't run in a const, this has to be a static readonly field. EVENTS_BASE_URL and EVENTS_ALT_URL stay hardcoded for now, so the alt file still points at the old path. I'm leaving that inconsistency for a later pass.

The parsing is brittle. If the config asset is missing, Resources.Load returns null and reading its text throws, or if it has no "Default " line, Array.Find returns null; either way the static initializer throws. That would probably fail the type's initialization. The Trim is there because of possible '\r' from CRLF files. For the disk fallback I'll use ?? with Resources.Load of Files/JSon plus EVENTS_FILE_NAME. That assumes the bundled asset exists and that ReadFileFromDisk returns null, not an empty string, on a miss. This still needs a look. Tests should pin down the URL built from a sample config line, CRLF handling, and the bundled fallback when no file is on disk.